The units-settings test does too much. It builds a dimension and style chain to check that settings survive a round trip, and it also checks the warning for a bad length units format. Keep only that warning check, so the test states one behaviour and no longer depends on annotation and style steps.

Right now UnitsSettingsRoundTripThroughAnAnnotation does two things. It runs "Annotation Units Settings" with Lu=3, Lr=-1 and Au=1. It then feeds that through DimAligned, A-Style and back out through AS-Units, and compares the items against the first step and against a fixed description string. Only after all that does it check that AS-Units with Lu=42 warns "'42' is not a valid length units format value". The round-trip half ties this test to the dimension and style components and to the exact wording of the settings description. Round-trip checks in other test files are being dropped in the same pass, so I want this test to hold only the warning check.

I rename the test to UnitsSettingsWarnOnAnUnknownLengthUnitsFormat and keep a fresh TestHost. The warning assertion does not need the earlier steps, because it runs AS-Units on its own with an out-of-range Lu. What the test should pin down is the warning text for an unknown value. The exact step index references no longer matter. I still need to check that the Warnings helper stays in use elsewhere, and that no other test relied on the removed chain.